The language enumeration is referred to by different sets of member names in different parts of the code. Some places use full names like Korean or English, others use LANG_KR or LANG_EN, so they cannot all compile against one definition. I want a single, consistent set of short language codes, such as KOR, ENG and TUR, used everywhere the language is checked or stored. Language selection, the choice of language library, the English fallback and the CSV export must all keep working as before. The CSV save calls also need to match the save routine's current parameters.

The loader reads the system language from fuGet_International_Language and switches on it. Each case loads a language assembly through fuGetAssembly_uLANG, for example CPLU_LANG_KR.dll for Korean or BELRARIO.dll for English, and stores the chosen value in gnu_SYS_Language. Any language not listed falls to the default, which loads BELRARIO.dll and sets English. A second switch does the same lookup for an explicitly passed enm_Lang without touching the global. A later block, whose guarding condition I am not touching, prefers BELRARIO.dll and then CPLU_LANG_KR.dll based on File.Exists in gsu_App_Path. This file names members like enm_LANGuage.Korean and enm_LANGuage.Portugese. The LANG_xx mapping code names LANG_KR and LANG_EN. The report drawing code names Spanish, Swedish and Finnish. These cannot all belong to one enum.

The cause is simply that the enum has been referred to under two naming schemes. The fix is to pick one scheme and use it everywhere. I am going with short three-letter codes: KOR, ENG, CHN, JPN, GER, POL, NOR, ITA, ARE, THA, TUR, RUS, PRT, plus SPA, SWE and FIN where the drawing code needs them. They are compact, and they replace both the full names and the LANG_ prefix. Keeping LANG_xx was possible, but the enum's names are also turned into strings, so one short, stable form is easier to reason about. The string "LANG_EN" still exists as a file-name value in the mapping code, so that name stays tied to the stored setting and not to the enum.

The step that matters most is how the value is used outside the switch. gsu_Img_Section_Path is built from gnu_SYS_Language.ToString(). The English fallback paths are built from enm_LANGuage.ENG.ToString(). Renaming members therefore changes the folder names those paths point to. I probably need to check that the image folders on disk use names that match the new codes. If they do not, the pages will load no images even though everything compiles. The mapping between stored LANG_xx strings and enum values stays string-based, so saved settings keep working as long as both directions of that mapping are updated together.

The rename has to be mechanical. Each case must keep loading the same assembly, for example CPLU_LANG_AE.dll under ARE and CPLU_LANG_PT.dll under PRT. Each assignment to gnu_SYS_Language must match its case label. The default must still load BELRARIO.dll and set ENG, and the File.Exists fallback must still prefer English over Korean. Any other file that compares gnu_SYS_Language must move to the new names too. That includes the font-size branches for Spanish, Turkish and Italian and the Swedish, Finnish and Norwegian comment layout. The compiler will find what remains.

Separately, the two CSV branches call fuDataFileSave with a fourth false argument. Those calls should pass only the path, the data and one flag. The save routine probably no longer takes that last parameter. I should check its definition so the remaining false still means what it did. This applies to both branches: the one that builds the data with no extra argument and the one that deletes the old CSV first and builds the data with the extra argument 2.

A test should cover each language value. It should check that the lookup-by-enum switch returns the expected assembly, and that the system-language path sets gnu_SYS_Language to the matching code. An unsupported value should give BELRARIO.dll and ENG. Round-tripping every LANG_xx string through the mapping functions should return the same string. The image section path should end in the new code name, and the English default paths should end in ENG. Finally, a CSV export should write a file with the comma-separated member data under the expected name.